In the HART config change monitor, the local variable that holds the `ConfigChangeCounterChangedEvent` is named `consistencyEvent`. The event is about the config change counter, not consistency, so the name misleads readers. Rename it to match what it holds. Behavior must not change.

At this point the code builds a `ParameterValue` for the counter. It wraps it in a `ConfigChangeCounterChangedEvent` along with `_view` and `context.Context`, and passes that to `notificationService.ReportNotification`. The local is called `consistencyEvent`, probably a name left over from a consistency-check notification elsewhere. Anyone scanning the loop could think a consistency event is being raised here, when it is a counter-changed event. A name like `counterChangedEvent` says what the object is and matches the type name.

This is purely a local rename inside one block. The constructor arguments, the reporting call, and the following `changedReferences.Add(new ConfigurationReferenceIdentifier())` with its comment all stay the same. No other code can refer to the local, so nothing else needs updating. No new test is needed. The existing tests that check a counter-changed notification is reported should still pass unchanged, and that is enough.